Loads in the API can't be fully set up from code. A script can read a load's entity type, and a beam load's load type, but cannot change either. A beam or thermal load therefore can't be pointed at members instead of elements, and a uniform beam load can't be made any other kind. Users want these properties writable so that they can build and edit loads programmatically and read the new values back.

Right now the `EntityType` property on the beam load, and on the other load wrapper further down the file, has only a getter. It reads the type from the native list returned by `Pellenex.Data.CLoadBase.GetList` and maps it to the managed enum. The doc comment even says "Read-only here." `BeamLoadType` is likewise get-only and casts the native `CBeamLoad.LoadType`. I'll add setters that follow the pattern the rest of the wrappers use. Each setter calls `CheckEditability()` first, then writes through. For `EntityType` it writes via `Pellenex.CList.SetEntityType` on that same list, converting with `Module1.bss`. For the load type it writes via `CBeamLoad.SetLoadType` with a direct enum cast, which relies on the managed and native values matching. Each setter ends with `GC.KeepAlive(this)` so the wrapper outlives the native call. I'll also drop "Read-only here" from the comment.

The face and face-thermal load files need the same `EntityType` setter, plus a face load-type setter. `EntityList` gets its own getter and setter in a separate file. In the direction switch, the rotational `Direction` cases also need to use `XX`, `YY` and `ZZ` to match those enum names. A test should create a `BeamLoad` and check its defaults: `UNIFORM` and `Element`. It should then set the entity type to `Member` along with the case and the list, and read each value back. A second test should check that a `NodeLoad` keeps `Direction.YY`.